Building a user from a person, or copying a user, loses the person-level details. A user made from a person comes out without the person's name, and the source person's own name gets blanked. A copied user keeps its username but drops its first name. Both copies should carry every field and leave the source untouched. Separately, the entity serialisers are rebuilt on every access, which is wasteful; they should be built once.

The user(person p) constructor sets id from p.Id and then calls Copy(p). Judging by the symptoms, Copy(person) copies the caller's fields into its argument, so this pushes the new, empty user's fields onto p. That blanks the source and leaves the user bare. The constructor also skips the parameterless constructor, so defaults it sets are probably missing; MsgAddress should come out as "@". I want to chain to this() and call p.Copy(this) instead. In user.Copy(), base.Copy() with no argument probably builds a separate person that is then thrown away, so it should be base.Copy(u). The id assignment stays first, and I still need to check that person.Copy writes the id the same way.

Every Serialiser getter news up an XmlSerializer with extra types. That overload is probably not cached by the runtime, so each call generates a fresh serialiser assembly that is never unloaded. A lazily filled static field fixes this, and I apply the same pattern to the other collections. A test should check that the user's first name and surname come from the person, that p.Firstname is still "Ann", that the ids match, that MsgAddress is "@", and that user.Copy() keeps both the username and the first name.